When I ask for the children of an atom path such as "moov.udta.meta", the list runs past the end of that atom and includes an atom that actually follows it. The listing for a path should contain only atoms that lie inside the named atom, so tag readers can trust it.

When EnumerateAtoms finds the atom for the next path part, it calls AdvanceIntoAtom and then computes the end of the child range as f.Position + h.Length - AtomHeaderLength. That assumes the stream sits exactly one plain header past the atom's start. That does not hold for "meta", which probably has extra version and flags bytes that AdvanceIntoAtom also skips. The computed end then overshoots by those bytes, and the recursion reads the first atom after "meta" as if it were a child. Instead, I will take the end from the header itself, h.Position + h.Length. This does not depend on how far AdvanceIntoAtom moved. Adding a per-atom adjustment for meta-style atoms would also work, but it is fragile. I assume h.Position is the atom's start; atoms with extended 64-bit sizes probably still need a check.

While I'm in this code, String.Join needs an Integer count, so AtomPathPart gets CInt. In the Atom class, Err.Raise should get Me.ToString() as its source instead of the object. Tests should build a tagged file with a "free" atom right after "moov". They should check that "moov.udta.meta" lists only hdlr, ilst and free. They should check the ilst children's full names, positions and lengths. They should also check the no-ftyp error message for both GetAtoms overloads.